The steel shear with lever arm for a stood-off base plate always assumes the plate is free to rotate, with alpha_M of 1. The design's degree of restraint is ignored. A fully restrained plate, with restraint 2, should get the doubled resistance, so its results are not needlessly conservative.

In this mapping the code copies the standoff type, its name and the standoff distance from the input into design.Fixture, then moves on to grout. The degree of restraint on the input, DegofRestraint, is never read. So Fixture.Restraint keeps whatever default it has, probably 1. The lever-arm steel shear V = alpha_M M / l therefore always uses alpha_M = 1. I'll read the member next to StandoffDistance. I'll only assign it when it unboxes to an int that is greater than zero. A missing member, a null value, or a value of zero or below then leaves the existing default alone. I won't call Convert.ToInt32, which would turn a null into 0 and wipe out the default. I still need to check that Fixture.Restraint is an int and that the lever-arm calculation really multiplies by it.

The test should reuse the ungrouted standoff case, "Standoff without grout" at 25.4 mm, with DegofRestraint set to 2. It should check that VRKS comes out at 2 × 68.563 / 38.1 = 3.5991 kN, which is double the 1.7996 of the existing assertion. That pins both the wiring and the linear scaling.